Event bookings on the charter board still use the old client-intent and agenda-kind values. A client who has already asked for a trip, or is away on one, can be offered a second event trip, and fresh event agenda entries get a kind that doesn't match how event dates are classed elsewhere. Event booking should skip those clients and file its entries under the game kind.

In the event loop, a client is skipped if their intent is OnCall or Transferring, if they are in postedFor or flying, or if a trip already exists for that client and event. The comment states the rule: a client already out on a trip, or already holding one on the board, does not book a second. In the current intent vocabulary, OnCall and Transferring don't express that. Requested (holding one) and Away (out on one) do, so those two states belong in the check. The postedFor and flying sets and the trip lookup stay as they are; they cover the cases that intent alone misses. I'm changing the intent values rather than adding more set checks, because intent is the direct signal for this rule.

When no open agenda entry exists, the fallback entry is built in memory only and is never added to the context. It currently gets AgendaKind.AwayTrip, and an event date should be AgendaKind.Game. A reused entry found by the query with Status == 0 keeps whatever kind it already has, so only fresh entries change. Key, times, party, TripType.Ferry and the region fallback all stay the same. Nearby code is moving to the new status and intent names too, so the rest of this service still needs a look for stale values. Tests should pin three things: a Requested client is skipped, an Away client is skipped, and a Home client with no existing entry gets a fresh entry whose Kind is Game.